Calling detectCameras a second time on a CameraManager should not disturb cameras it has already handed out. A camera that has been initialised and configured should stay initialised and keep its settings. The manager should still report the same single camera, with those settings, rather than a fresh or duplicated one. Applications re-detect to pick up changes, and losing an open camera's state that way is surprising. Several tests also need the example camera with an extra setting, and today each one builds its own temporary settings folder.

Today FirstCamera builds a CameraManager over the stub cameras folder, detects, takes index 0, and keeps the manager alive in a static bag so the camera isn't orphaned. The background test builds a temporary folder by hand instead. It copies vnir.camera, appends "manual shutter = true", makes a manager and pins it with GC.KeepAlive. The new calibration test needs the same thing with a "bad pixels" line. So I am moving that into a CameraWith(settings) helper. It writes the stub file plus the settings and a newline into a fresh temp subdirectory, then goes through the same First routine as FirstCamera, so the manager always lands in Keep. I am making Keep internal and typing it as object so other test classes can pin whatever owns their devices, not only camera managers. Its comment now speaks of devices rather than cameras.

The detection problem is the behavioural part. Probably detectCameras rebuilds its list from the settings folder each time, so a second call can replace the Camera objects callers already hold. Then the old handles lose their owner, or the list grows. The fix belongs in the manager, which should keep the cameras it already knows. I still need to check how it matches entries.

The test pins that down with a plain stub manager. I detect, take camera 0, init it and set the frame period to 20000, then detect again. It asserts three things: the count is still 1, getCameraByIndex(0) reports a frame period of 20000, and the original handle still has ZALNETIA_INIT_OK. Together these show that the manager returns the same configured camera and that the handle stays valid.